The shared query helper class is still called GalreNixQuery. It is being renamed to Radius360XQuery and split into partial pieces by screen. Every caller has to move to the new name, including this screen's catalog price-list and package loading.

Nothing the user sees should change. Price lists and packages should still be chosen and ordered by DisplayOrder, with the same fallback when none has a non-zero DisplayOrder. The formula rows should come back as before. This code should compile against the renamed class without keeping the old name alive.

This block builds the package/price grid for a catalog. It reads the catalog's price lists whose DisplayOrder is not zero, ordered by DisplayOrder. If that gives nothing, it takes all of the catalog's price lists in query order. It does the same for packages. It then calls GeCustomPriceByPriceId with the product id, the joined price ids and the packages. For each custom-price row, ordered by PriceCodePackageUnit, it looks up the package formula and appends the rows from GetFormulaDataByPriceIdAndPackageId to CatalogPackageList. All of these calls except the package formula lookup, which goes through MainDefinitions.PackagesDB, go through the objGalreNixQuery field, an instance of GalreNixQuery.

The need is a rename, not a bug. The query class is now Radius360XQuery, a partial class. The invoice list, for example, lives in its own piece. OpenSalesOrderViewModel already holds a Radius360XQuery field named objRadius360XQuery and refers to nested types as Radius360XQuery.OrderHistory and Radius360XQuery.Order. Once GalreNixQuery is gone, this file stops compiling until its references follow.

I could keep a thin GalreNixQuery alias or subclass so old callers still build. I don't want two names for one class, though. The other view models are being switched outright, so I rename the field here to objRadius360XQuery to match them, and I change every call site. The field's declaration and its construction elsewhere in this file probably need the same change, and I should check for any nested-type references such as GalreNixQuery.CatalogModel.

Nothing about the logic should move. The DisplayOrder filter, the null-or-empty fallback, the separator used to join the price ids, and the PriceCodePackageUnit ordering all stay as they are. ExecuteCommand now accepts optional args. Because they are params, existing calls with only a SQL string still work, so the catalog query methods don't have to change. I'm leaving how GeCustomPriceByPriceId takes its joined id string alone here. It is a separate concern, and changing it would widen this rename.

A test should pin down that the catalog package list is unchanged for two cases. The first is a catalog where some price lists and packages have a non-zero DisplayOrder, which gives only those, in DisplayOrder order. The second is a catalog where all DisplayOrder values are zero, which gives everything. The formula rows should be appended in PriceCodePackageUnit order. Beyond that, a full build and a project-wide search for leftover GalreNixQuery references confirm the rename is complete.